Report code uses several different names for the same row spacing. Single rows appear as rsSingle, rsSingleSpace or the misspelled rsSingel, and the one-and-a-half spacing is called rsThreeHalf. That makes the printing units hard to read and easy to get wrong. Every report unit, including the routine-description printer, should use one consistent set of spacing names, and the printed output should not change.

In this routine-description printer, the conclusions caption is followed by a NewRow with ReportTypesUnit.TRowSpacing.rsSingle. Inside the memo loop, each form name also gets its own rsSingle NewRow, and LongTextPrint wraps each memo with rsSingle spacing. Other printing units name that same single-row spacing rsSingleSpace or rsSingel, double spacing rsDoubleSpace, and one-and-a-half spacing rsThreeHalf. The spacing itself is fine; the vocabulary is the problem. I am settling on rsNormal, rsDouble and rsOneAndHalf, so every rsSingle here becomes rsNormal. The TRowSpacing definition in ReportTypesUnit has to change to match, and I still need to check how it declares these members.

I could keep the old names as aliases next to the new ones. I'd rather rename outright: the compiler then flags every stale use, and nobody keeps writing the misspelled variant. That means every caller must move at the same time, including the other routine-description file in the same namespace, the fundamental-data, description-list and planning printers, and any unit I have not opened yet. A build with no remaining references to the old names is the first check. The point that matters is that rsNormal must produce exactly the row height rsSingle did, including when passed as the LongTextPrint spacing argument. A test should render this report with a few memo forms and confirm the row positions and page breaks match the current output.